The interface that every grammar node implements is called EbnfTerm2. Symbols, EBNF terms and tree-construction nodes all implement it. The name tells a reader nothing about what the contract is, and the trailing "2" suggests a leftover next to the EbnfTerm class rather than a concept of its own. It also shows up in public type declarations and in doc comments. I want the interface to have a name that says it describes a node in the grammar graph, used consistently everywhere it appears. Behaviour must stay exactly as it is: children, position range, grammar, reusability and kind.

Symbol implements the interface explicitly. Children comes from an internal virtual property that yields nothing by default, and subclasses override it. Nonterminal yields its production when one is set. Another subclass yields its terminal when it isn't null. EbnfPositionRange and Grammar forward to the Get/Set helpers. IsReusable is true, and Type returns the symbol's own Type. EbnfTerm, TreeConstructionNodeBase, TypedConstructionNodeBase and the generic tree-construction base do the same thing with their own storage. EbnfTerm and the tree-construction bases report IsReusable as false.

Nothing is broken in behaviour. The issue is only naming. "EbnfTerm2" sits next to the abstract class EbnfTerm and reads like a second version of it. In fact it is the common contract for symbols, terms and construction actions. So I'm renaming it to IGrammarNode. The I-prefix follows .NET interface convention, and "grammar node" is already the phrase the doc comments use ("of child grammar nodes", "Gets the kind of grammar node"). The kind enum EbnfTermKind keeps its name. Renaming it as well would widen the change beyond this one confusing identifier.

Because every implementation uses explicit interface members, each qualifier has to change along with the base list. That covers EbnfTerm2.Children, EbnfPositionRange, Grammar, IsReusable and Type. The internal Children overrides in Symbol, its subclasses and EbnfTerm must return IEnumerable<IGrammarNode>. If they don't, the explicit Children forwarding stops type-checking. The cref in the Children doc comment and the prose in other comments should name the new interface too. In the tree-construction bases, the "is"/"as" filters that skip children which aren't grammar nodes need the new type. While I'm here, the generic TreeConstructionNodeBase2<T> becomes ConstructionActionBase<T>, which matches the ConstructionAction<T> it implements.

Because the interface appears in the public base list of Symbol, EbnfTerm and TreeConstructionNodeBase, this is a source-breaking rename for anyone outside who refers to EbnfTerm2 by name. That's acceptable, but it should be called out. Inside the project, every visitor, grammar walker and cast that names EbnfTerm2 has to be updated. A global search for the old name should come back empty before I'm done. Doc-comment crefs deserve a specific check, because a stale cref only produces a warning.

Tests should confirm that nothing changed in meaning. The compiler is the main guard. Beyond that, a quick test can cast a Symbol, an EbnfTerm subclass and a tree-construction node to IGrammarNode. It should check that Symbol reports IsReusable true and the others false. It should check that a tree-construction node reports EbnfTermKind.TreeConstruction. A Nonterminal with no production should yield no children, and one with a production should yield exactly that production. Walking a whole grammar through the interface should visit the same nodes, in the same order, as before.